The view selection window still calls old helpers for category selection, balloon tips and visual-tree lookups, so it no longer matches the project's reorganised utilities. It should call the current helpers so the project builds against one set of utilities and keeps working as before.

Right now `SelectMechanicalElementsOfView` builds its `ElementMulticategoryFilter` from `ElementCategoryModel.GetMechanicalElementsCategories()`. The completion message goes through `Utility.UI.ShowBalloonTip`. The checkbox handler finds its `DataGridRow` with the `cb.FindAncestor<DataGridRow>()` extension call. The project is being moved onto `Repositories.ElementTypeRepository.GetElementsCategories()`, `UiUtility.ShowBalloonTip`, and a static `VisualTreeHelpers.FindAncestor<T>(element)`. So I point this window at those and keep the old arguments: the same header resource, message and null argument for the tip, and the same checkbox for the ancestor lookup.

The risk is behaviour drift. `GetElementsCategories()` probably returns the same mechanical categories, but the name is more general, so I still need to check it before trusting the filter. `FindAncestor` returning null would still break the next `GetCellByColumnIndex` call, just as before. The `TransName` description extension now takes `System.Enum`, so other call sites need a look. A test should confirm the filtered mechanical elements and the located Action combo box are unchanged.